The report class is named ExportHTML, but it is also used to build the in-app provisional report under ProgramData, not only exported files. Rename it to reflect that it produces HTML reports generally. Callers also need a way to tell GenerateHtml whether output should actually be produced.

Today ExportHTML has two constructors. One takes a generation path and sets bExportFlg to true. The other sets bExportFlg to false and writes under GetEnvironmentVar("ProgramData") plus provisionalPath and the HTML name. So the class covers both exported and provisional reports, and the name ExportHTML describes only one of them. Renaming it to HTMLReport fits both uses. Because the constructors carry the class name, both must be renamed with it.

GenerateHtml currently takes no arguments and returns false when bSourceFileLoaded is unset. I'm adding a bGenerate parameter so callers can control whether generation happens. How it interacts with the rest of the body still needs working out. Every caller that constructs ExportHTML or calls GenerateHtml() has to be updated, in other files too. A test should check that the unloaded-source case still returns false for either bGenerate value, and that both constructors still resolve.